The design-node options in the editor settings form do not stay consistent with the rest of the project settings. Auto-insertion enabled, the design node block and the maximum auto-insertion count are saved and read under the layout section of the project settings. Other parts of the application probably look for project-wide values under the project section. As a result, values a user sets here may not be picked up elsewhere, or may look lost when the form is reopened. These three options should be stored and read back under the project section, next to the other project-wide settings.

Today the form's save routine writes three values through SettingsUtilities.SetProjectSetting, all under SettingsPaths.Layout: IsDesignNodeAutoInsertionEnabled from chk_DNjbx, DesignNodeBlock from cbDesignNode.Text, and DesignNodeMaxAutoInsertionCount from teMaxDesignNodeCount.Text. The load routine reads IsDesignNodeAutoInsertionEnabled back from the same Layout path to set chk_DNjbx. The comment above the save block even states that these options go under the layout path. The other options, such as the pickbox colour and ShowDesignNodeNames, go to user drawing settings through SettingsUtilities.DrawingSettings. Those are not part of this problem.

Related code is being moved to SettingsPaths.Project. The DrawingLayersByReference lookup changes from CommonSettings to Project, and the PRB_EquipmentBlocks read already uses Project. The design-node entries should live there too. I could keep Layout and change every consumer to match, but Project is the direction the rest of the code is going. So I switch all three writes and the one read here to SettingsPaths.Project, and I update the comment so it says "project path". The read and the writes must change together. If only the writes moved, the checkbox would keep loading from the old location.

There are edge cases. Values that users already saved under Layout will not be found under Project. The Boolean read falls back to the TypeCode.Boolean string default passed in, and Convert.ToBoolean has to cope with that. Whether any migration from the old path is wanted still needs a look. The block name and count are written as raw text: an empty editor stores an empty block name, and the count is the spin editor's text, not its numeric value. I keep that behaviour. The rotation and name options below the checkbox read from other sources, and I leave them as they are. I also need to check the code that performs auto-insertion and reads DesignNodeBlock and DesignNodeMaxAutoInsertionCount, probably somewhere else in the project. It must read from SettingsPaths.Project as well, or the change only moves the mismatch.

A test should save the form with the checkbox set, a block name and a count. It should then assert that the three keys exist under the Project path and that nothing new was written under Layout. Reloading the form should restore the checkbox state from the Project path.